Adding and deleting a document's attachment entries each repeat the same load, find, save and error-logging steps in their own copies. The copies can drift apart, and any further attachment operation would have to copy the steps a third time. I want both operations to go through one shared routine for loading the settings, locating the document, saving, and logging failures. Callers must see the same results as today: false when the document is not found or the save fails, true otherwise, and the public method signatures stay the same.

Today InsertNodes_Att and DeleteNode_Att each do the same work in their own try block. They load the XmlDocument, call FindDoc with the docId, return false if it finds nothing, make their change, call xml.Save(settingsPath) and return true. Any exception is caught, logged with Log.add("Err", ...) and turned into false. The only thing that differs is the middle step: one appends an att element with nodeId, nodeName and attName, and the other walks doc.SelectNodes("att") backwards and removes the matching entries. The two catch blocks also log different messages, "添加附件失败" and "删除附件失败".

I'll move the shared frame into a private static ChangeAtts(docId, Action<XmlDocument, XmlElement>). It keeps the load, the null check on FindDoc, the save and the catch, and it passes both the XmlDocument and the found element to the action. The insert case needs xml.CreateElement, so the element alone is not enough. A lambda fits here because it captures nodeId, nodeName and attName directly. That seems better than a base class or a switch on an operation kind, which would be heavy for two callers. The public signatures of both methods stay the same, and the unused `other` parameter stays too. Now that one catch serves both operations, the log text becomes the neutral "保存附件失败". The cost is that the log no longer says which operation failed, and I accept that. The reverse loop in the delete case stays as it is, because removing nodes while walking forward would skip entries.

Return values should not change. An unknown docId still returns false and writes nothing. An exception raised inside the action, for example while creating or removing nodes, is now caught by the shared handler and still gives false. Tests should check the following. Inserting for an existing doc returns true and the att is saved. Deleting removes every att with that nodeId. Both calls return false for a missing docId. A save that fails returns false and does not throw.